Our expandable controls do not tell assistive technology their state properly: the navigation menu toggle, the collapsible menu items and the "Filter options" button on the home page should always expose aria-expanded as "true" or "false". Today a closed control gives screen reader users no collapsed state, and an open one does not say "true", so users cannot tell whether a menu is open.

Right now the menu toggle passes the bool menuOpen straight to AddAttribute for aria-expanded, the collapsible item helper does the same with its expanded parameter, and the Home filter button passes filterActionsOpen. As I understand Blazor's renderer, a bool attribute value is a presence flag, as for disabled or checked: true gives the attribute with an empty value and false leaves it off. That fits HTML boolean attributes, but aria-expanded is an enumerated ARIA state that needs the literal strings. A collapsed control then carries no aria-expanded at all, so it is not announced as collapsible, and an expanded one gets an empty value that is probably not read as "true".

The fix is to pass the string myself, flag ? "true" : "false", at each call site. I could write menuOpen.ToString().ToLowerInvariant(), but the ternary reads plainly and allocates nothing. I need to change all three sites: the menu toggle, the item helper and the Home filter button. The helper's comment still holds, since it only mirrors whatever flag the caller passes. A test should render each control in both states and check that the attribute is present with exactly "false" when closed and exactly "true" after it is toggled open, so the attribute is never missing or empty.